The settings form for gloss QC still refers to the measure type values Continuity and Average. The shared enums are being consolidated into a single definition in which the measure types are Single, Continuous and ArithmeticMean, so this form no longer builds. The form needs to load and save the measure type with the new names. It also needs to stop depending on the constants namespace it no longer uses. Behaviour should stay as it is today.

Right now the form sets rdoContinuity and rdoAverage from GlobalSettings.QCMeasureSetting.MeasureType by comparing it with EnumMeasureType.Continuity and EnumMeasureType.Average. On save it writes the type back with a nested conditional: Single if rdoSingle is checked, otherwise Average if rdoAverage is checked, otherwise Continuity. The new EnumMeasureType in LorvaTix.Models.Enums names these Continuous and ArithmeticMean, so those references have to move. The simplest fix is a straight rename that keeps the existing radio-to-enum mapping: rdoContinuity maps to Continuous and rdoAverage maps to ArithmeticMean. I am leaving the control names alone, because renaming them would also touch designer code and gives nothing here. The fallback stays the same. If no radio is checked, the setting becomes Continuous, which matches the existing comment about falling back to Continuity.

The using for LorvaTix.Models.Constants is no longer needed in this file, so I am dropping it. Other places that reference the old enum members, such as measurement handling or the average form, probably need the same rename and are still worth a look. Persisted settings are another concern. If MeasureType is saved by name, stored values like "Average" will no longer match. A test should round-trip each radio choice through save and load and check the fallback when nothing is checked.